The import worker's file-pair handling is hard to follow. The watcher's ready event, its handler and the queued import target use meaningless or misleading names ("command"/"message", "path"/"name", "first"/"second"). So it is unclear which value is the original file and which is the temporary copy that gets imported and then deleted. That makes it easy to mix them up and delete or report the wrong file. Every name along this path should say plainly which value is the source and which is the copy, with no change in behaviour.

Right now `OnFileReady` gets `path` and `name` and queues `new PairTarget(path, name)`. The `PairTarget` constructor takes `(strSecond, strFirst)`, so `path` ends up as "second" and `name` as "first". The worker then calls `StartImport(GetFirst(), GetSecond())`, puts `GetSecond()` in the suspended, no-users and error messages, and in `finally` logs and calls `File.Delete` on `GetFirst()`. Reading that back, "first" is the working copy that gets imported and thrown away, and "second" is the original source path that users see in the import log. The delegate's parameter names, `command` and `message`, say nothing about either value.

I want the names to carry the meaning and the behaviour to stay exactly the same. So I rename rather than reorder. The constructor keeps its positional order, source first and copy second, and the delegate signature keeps its shape. That way whatever raises the event passes the same arguments in the same slots. I could swap the constructor parameters to match how the fields are declared, but that would quietly change the meaning of every existing call. I also want each use to map one-to-one. `GetFirst` becomes `GetCopyPath`, `GetSecond` becomes `GetSourcePath`, and `StartImport` still gets the copy and then the source.

The delegate and `PairTarget` change alongside this file. Other places that raise `DetailedNotificationHandler` or build `PairTarget` probably exist and still need a look to confirm their argument order fits the new names. A test should pin down that after processing, the copy path is deleted and the source file is left alone. It should also check that the warnings and errors name the source path, and that `StartImport` receives the copy and then the source.